Cancelling a reservation that carries cancellation insurance should give an insurance invoice for the cancellation fee, and that invoice should behave like any other: it saves, it appears when the insurance invoice list is opened from the menu, and it can be shown in print preview. Today this flow breaks once the invoice's detail lines are loaded or written through the insurance invoice dataset, because the detail's "constant" field does not hold the kind of value the dataset expects. The generated invoice should save, reload and print with no errors.

The typed dataset declares the detail table column insinvdet_Constant as Boolean. That type runs through the table's column definition, the row's insinvdet_Constant property (getter, CType cast and setter) and the insinvdet_Constant parameter of AddistInsuranceInvoiceDetailRow. Any value placed in that column is therefore checked or converted as a Boolean. The other detail columns have fitting types: SumPrice and Price are Decimal, Amount and the ids are Integer, Name and InsNumber are String.

The cancellation path creates an invoice with a detail line, saves it, and then the menu opens the same screen and loads every invoice into this dataset for the list and the print view. If the stored constant value is text rather than a true/false flag, which is what I expect, loading the column as Boolean fails. It fails at fill time or when the row property is read for display or printing. So the dataset's picture of the column is wrong, not the data.

I could keep Boolean and convert in the query or at the call sites. That would hide a type mismatch and would have to be repeated in every place that touches the column. Making the column, the property and the Add method parameter String keeps the typed dataset a faithful mirror of the table, and it is the smaller, local change. The .xsd behind this designer code should probably get the same type, or regenerating the designer code will silently put Boolean back. That still needs a look.

Edge cases matter. The getter still throws StrongTypingException on DBNull, so any code reading the column on a row that may lack it should use the null-check helper. Callers that pass a Boolean to AddistInsuranceInvoiceDetailRow or compare insinvdet_Constant to True need review. VB may convert them implicitly to "True"/"False" strings, which would compile but store the wrong thing. Report definitions bound to this field may also assume a Boolean. Alongside this, the generated invoice's payment mode has to be one the invoice screen actually offers, so GenerateAuto should map to an existing mode rather than a number of its own. Under Mono, the error-counting walk should skip TabPages, whose error icon can't be attached; otherwise saving trips over it.

A test should pin the whole flow. It should set up a reservation with a cancellation insurance line of 4500, press storno, save the generated invoice, and assert that no errors are recorded. Both insinv_Price and the detail's insinvdet_SumPrice should be 4500. It should then open the insurance invoice list from the menu, abandon the new blank invoice, move to the generated one and check that its price reads 4500. Finally, print preview should open, still with no errors.